When the device data set is shown and a value is read on a thread other than the window's, for example during an upload, the field does show the new value. However, the page then reports the field as modified, because the unmodified baseline is taken before the text arrives. A value that has just been read from the device should show as unmodified. Separately, a failure in text registration is not reported in the return code.

In both places where the object name or value text is pushed into myControl, an off-thread call goes through BeginInvoke. The code's own comment admits that the text may not yet be set when the following lines run. Those lines then take the control's text as the baseline, so they probably capture the old text. Once the queued update lands on the UI thread, the field differs from its baseline and counts as modified. I am switching both sites to Invoke so the caller waits for CallSetText before the baseline is read. The on-thread branch already calls CallSetText directly, so both paths then behave alike. Invoke can block if the UI thread is itself waiting on this worker, so the calling paths still need a check for that. The test avoids it by pumping DoEvents while the reader thread runs.

While I am in the registration code, I also want to fix how the result of RegisterItemText is handled. It is compared inline and then dropped, so on failure eRetCode keeps whatever it held before. I will assign the result to eRetCode first, so a failed text registration is carried out of the method. The test should start an upload on a separate thread with the device data set selected and a new device value. It should then assert that the field shows "8" and that ControlDataModifiedStatus is Unmodified.